The shadow-calculation code is cluttered with leftover locals. Some are written once and read once just to be passed on. Others, like vCount and hCount in AddShadowStatusTo4Points, are computed and never used. The compiler warns about the unused ones, and the single-use temporaries make the logic harder to follow. Please tidy these spots so the code reads more directly and builds without these unused-variable warnings. The behaviour of the shadow grid, quadrilateral collection and pitch display must stay exactly the same.

In this file there are several throwaway locals. The loop over allBaseLinesPolygonList stores the result of GetQuadrilateralList in temp only to pass it to _quadList.AddRange. The pitch display builds st from pitch.ToString() and then assigns it to pitchTextBox.Text. The grid loop copies gps[v, h].point into t just to hand it to CreatePinpointShadowAreaInfo. AddShadowStatusTo4Points calls shadowGrid.GetVCount() and GetHCount() but never reads the results.

For the single-use temporaries I'll inline the expression at its one use. For the dead locals I'll drop the declaration. Inlining keeps evaluation order and arguments the same, so nothing observable changes. I'm keeping the existing comments, including the one about v+1 and h+1 staying in range because the corner grid is one larger. That bound argument never relied on vCount or hCount. The only thing to check is that GetVCount and GetHCount have no side effects worth keeping. They look like plain getters, but I'll confirm that before removing the calls. Removing the calls is better than suppressing the warnings, because nothing reads those values.

The same cleanup applies in sibling files. There are unused point, lastShapePointStatus and layout locals, an unused findedCount counter, and a redundant (Shape) cast on shp. I'll handle those together and check each removed expression for side effects. No new behaviour needs a test. Existing shadow-grid and quadrilateral results, plus the pitch text formatting, should come out identical, and a rebuild should show the unused-variable warnings gone.